The users table page refuses a signed-in user without the needed role, but its field popup, a page method, still returns field values such as that user's email. The popup should refuse whoever the page refuses, and a test should guard this.

Today the role check runs when the page loads, which is why ShowUsersTablePage.aspx answers 403 with "You are not authorized to view this page." A page method like GetRecordFieldValue is served without the page's load, so that check probably never runs for it. The popup then returns the requested column to anyone who can post to it. The fix probably belongs wherever page methods are dispatched, so they apply the same authorization as the page. Patching each method would be easy to miss somewhere.

In PageNeedsARole_Answers403WithTheMessage I keep the id that NewUser returns and build arguments that ask for that user's EmailAddress. The test should pin both sides. For the refused browser, the response must not contain the tag plus "@test". For a browser signed in with the default user, the same call must still return it. Asserting only the refusal would also pass if the popup were simply broken.